The master-maintenance forms still look up value-list names through the old `MasterDefinitions` name, even though the shared definitions are now reached as `MstDef`. Until every form uses the new name, the project won't build consistently. The warehouse master's new-row defaults need updating along with the rest.

When the warehouse master form inserts a row, it seeds the warehouse class in column 18 and the use class in column 20 with the default "1". It then fills columns 19 and 21 with the matching names, looked up through `MasterDefinitions.GetValListNm` against `m_listSoukoKbn` and `m_listSiyoKbn`. The shared definitions are now addressed as `MstDef`, and the same form's grid-load code and combo list type are moving to that name. This spot has to follow, or the call points at a name that no longer matches. The fix is only the qualifier. I keep the arguments, the default codes and the mix of `SetValue` versus `.Cells().Text` as they are, so behaviour doesn't shift.

Outside this file, the staff, product and collection-method forms need the same rename. I should search the project for any remaining `MasterDefinitions` references so none are missed. A test should insert a new warehouse row and check that columns 19 and 21 show the names for code 1 from each list.